The internal struct that carries the zoom factor and a layout flag through chart rendering is named like a stopwatch, as if it timed something. It actually supplies spacing and margin values and helpers used to lay out titles, axes, legends and the plot area. Anyone reading the chart layout code is misled by the name. I want the type renamed so it clearly describes chart spacing and follows the T-prefixed naming used by the rest of the render types. Rendering behaviour must stay exactly the same.

Today the chart renderer builds a `MvxStopWatch` from `Zoom` and a boolean. In the title path that boolean is `LayoutXCells`, and in `Refresh` it is `!IsExpandedForm`. The value is passed into `DatePartial` to shrink the bounds. `ToBigInteger` uses its static `SplitFullName` with `JB0_STACK` to carve the plot rect off the client rect, and reads `EditModel` as the title's Y position. The same type appears as a parameter throughout the layout helpers for axes, legend and plot area, for example `LoadFromBinary`, `GetBytesLE`, `IdsAre`, `GetIdString`, `SetPooled`, `AddToList`, `LoadStopped` and `CreatePoco`. The base renderer also keeps one in its protected `Spacings` field. Nothing about it measures time, so the name is simply wrong for what it does.

I'll rename the struct itself to `TChartSpacing`, including its constructor and region markers. I'll then update every reference to match: declarations, `new` expressions, static member access and parameter types in each renderer file. I'm doing a true rename rather than adding a `using` alias or a thin wrapper. The struct is internal and readonly, so no outside caller depends on the old name, and an alias would leave the misleading identifier in the source. Constructor arguments stay exactly as they are, because this is meant to be a pure rename with no change in which values are passed. Parameter names such as `stopWatch` and `reflection`, and the stale comments on the `Spacings` field, also still read oddly. Cleaning those up can be a follow-up, and I'll keep it out of this change so it stays mechanical.

Since `TChartSpacing` is a value type and only its name changes, layout results cannot shift. The main risk is a missed reference, which the compiler will catch. I should still check that nothing refers to the type by its name as a string, for instance through reflection or serialization. A test should confirm the project builds and that rendered chart layouts match the existing output: title position, plot rect and legend placement, both with and without the Excel 2003 layout flag.